The watch-maker code for let-expression adjuncts in the streaming package is harder to read than it should be. getWatchMaker turns its boolean grouping flag into an int, then turns it back into a bool with a "!= 0" test before every use. A forwarding namespace method also names its parameters namespaceBinding and namespaceURI instead of prefix and uri. The wanted result is the same behaviour with plain, readable code, so future edits carry less risk.

Right now getWatchMaker takes forGrouping as a bool and stores it as "grouping = forGrouping ? 1 : 0". It then rebuilds the bool as "grouping != 0" in two places. One is the Inversion.invertExpression call on the inspection path, when Streamability.getSweep(sequence) is Sweep.INSPECTION. The other is the fallback that calls makeStreamingAdjunct(...).getWatchMaker. That round trip adds nothing and hides the fact that the flag passes through untouched, which the fallback comment even says. I'll delete the int local and pass forGrouping directly. The two are equivalent for both true and false, so neither branch changes. In the nested receiver, the @namespace override just forwards to writer.@namespace. I'll rename its parameters to prefix and uri to fit what they hold. Parameter names don't change what an override matches, so this is local to the method. I'm keeping the inversion.copy() step and the prepended push action as they are. The comment about never modifying the returned inversion still holds.

The sibling let-adjunct class has the same int round trip before its invertExpression call on the action. It also names a FleetingParentNode parameter "fp" in startSelectedParentNode. I'll clean both up together so the two classes stay consistent. None of this should change behaviour. Existing streaming tests are probably enough, but a focused test would be useful. It should run getWatchMaker with grouping both true and false on the inspection and fallback paths and confirm namespaces are still forwarded to the writer unchanged.